Two bugs in the tree control. First, when a node is checked or unchecked, only its immediate parent's tri-state check box is updated. Grandparents and higher ancestors keep stale states. A top-level node can stay unchecked while everything below it is checked, or look fully checked when some descendants are not. Every ancestor should reflect its children after each change. Second, a Ctrl+Shift range selection can add the end node to the selection list a second time if it was already selected. Each node should appear only once.

In the check handling, checking a node looks at the siblings under `father` and sets `father` to Checked or Indeterminate. Unchecking does the same and may set `father` to Unchecked. Then `SetChildrenCheckState` pushes the new state down. Nothing goes past `father`, so the grandparent and higher keep whatever they had. That is the whole cause of the stale top-level states.

I could copy the sibling loop upward inside each branch, but that repeats logic that is already fiddly. I prefer a single helper. After the existing `father` update in both branches, it walks from `father.Parent` up to the root. At each level it reads `GetNodeCheckState` on every child. It sets Checked if all children are Checked, Unchecked if all are Unchecked, and Indeterminate otherwise. It starts at the parent of `father` on purpose, so the branch-specific result for `father` is left alone. Any Indeterminate child makes the ancestor Indeterminate, which is the behaviour I want. A node whose `father` is a root just loops zero times. The cost is one pass over the children per level, which is fine for tree depths in practice.

In the range-select path, the loop walks `tn` forward with `NextNode` and then adds `tn` unconditionally. With Ctrl+Shift the range extends the existing selection, so `tn` may already be in `selectedNodes`. I'll guard the add with `Contains` and rewrite the comment so it states the invariant rather than describing the bug.

Tests should cover a three-level tree. Check the only unchecked leaf and confirm the root becomes Checked. Uncheck one leaf and confirm the root becomes Indeterminate. Uncheck all leaves and confirm the root becomes Unchecked. Also Ctrl+Shift over an already-selected end node and confirm it appears once.